The CRM overdue-collections balance for a customer counts only pending invoices, so a receipt paid on account (a REC movement not applied to a specific invoice) does not reduce the total. The customer appears to owe more than they actually do. The total should be the pending invoices, overdue and not yet due, minus any on-account receipts. The overdue list should stay as it is.

Today `SaldoAsync` builds `saldo.Vencidos` from the FAC movements in `movcontables` whose due date has passed. `saldo.Total` is the sum of the same pending documents, overdue and not yet due, rather than `CUENTAS.SALDO`. For account 7 the test fixture has three invoices: 1210 and 605 overdue and 300 not yet due, so the total is 2115. An on-account receipt is a credit to the customer, but the current total probably ignores it or treats it as another charge. Because of that, the figure a salesperson sees is too high. I'll change the test first to pin the expected behaviour, then adjust the service query, which I still need to open and check, so that REC movements are subtracted from the total.

The fixture gets a fourth row: a REC for 200 on account 7, dated yesterday and due yesterday. That due date is deliberate. The receipt is technically "vencido" by date, yet the assertion on `Vencidos` still expects only the two overdue FAC rows. That pins down that receipts never show up as overdue items. The total becomes 2115 − 200 = 1915. The comment should change to say the on-account receipt is deducted. The existing statement that the total is not taken from `CUENTAS.SALDO` still holds.